The tool saves its settings to SettingConfig.csv next to the executable, but nothing reads that file back. Every start therefore begins from the defaults: the chosen interface's IP, subnet, gateway and MAC, the MAC, object, status and other filters, the online-check delay, the log level and the device-list row limit. Users have to set everything up again each time. Saved settings should be restored at startup before the app logs anything or shows a window. When there is no file, the defaults should stay.

SaveSettings writes one comma-separated line per setting group, in shift-jis, starting with a key name. There is no reader for these lines. The static values in NetworkParam, Filter and GlobalValue keep their built-in defaults: "0.0.0.0" for the interface addresses and an all-zero MAC. So whatever the user saved does not survive a restart. I am adding a static LoadSettings on Network_Setting that mirrors SaveSettings. It has to be static because Main needs the values before any form exists. In particular, Main must know whether SetNetworkStartup asks for the Network Setting dialog, and it must set LOG_LEVEL before Tool_Logger is first used, since the logger reads that value once.

The reader uses the same path and encoding as the writer and splits each line on commas. It switches on the first field, so it ignores any key it does not know. The MAC has its colons removed before PhysicalAddress.Parse. Each boolean flag counts as true only when it equals bool.TrueString. Each filter struct is rebuilt whole from its flags in the order SaveSettings writes them, so that order has to match exactly and I need to check it field by field. Delay stays a string. LogLevel and MaxRows are parsed as ints. If the file does not exist, the method returns at once and the defaults stay.

Program.Main needs to call this before anything logs. It then shows the dialog when asked to, starts DHCP and runs the main window. The test should pin down the round trip. It sets non-default values, saves, resets the addresses to "0.0.0.0", the filters to their defaults and the delay to "10000", loads, and asserts the values come back. That includes a flag that is true, such as StaFil.Arp, and ones that are false, such as MacFil.Oth and SetNetworkStartup. The test then opens the main window to check that startup still works, and deletes the file so later runs start clean.